Four problems in the income screens need fixing, each with a regression test. In continuous-entry mode, the account box is not really cleared after a save, so the next record can be saved without the user picking an account. The asset dialog closes even when it rejects an empty category. The income list shows records of accounts set to high control ('2'), including linked records. The print preview draws no proper table. Each fix must hold on the runtime the tests use, so that bad input is refused and private accounts stay hidden.

I'll begin with continuous entry. When jm_ckbox_LianXu is checked and a record is saved, the form resets its fields and clears the account box by setting SelectedIndex to -1. On the runtime the tests use, binding data probably moves the selection back to the first item. The box then looks cleared but still holds an account, so a second save with no account picked goes through quietly. The place to fix this is JMComboBox, not each form. Overriding SelectedIndex so that -1 is applied a second time fixes every form that uses the control. My test saves once with account 0002 and checks that the box text is empty. It then fills the form again with no account and saves. It expects exactly one message, "账户名称不允许为空!", and expects income to hold only the 0002 row.

In the asset form, jm_btn_Save_Click calls fanhui() and then calls this.Close() no matter what happened. An empty category shows "资产类别不能为空！", but the dialog closes anyway and the user's input is lost. I'll drop the unconditional Close. I still need to check that fanhui closes the form itself when it succeeds, or the happy path will leave the dialog stuck open. The test opens FrmIncomeAssets, calls the save handler with nothing filled in, and asserts that the form is still visible and that the single message is the category one.

IncomeFill currently loads every income row, ordered by incomedate and ID, both descending. Accounts with kongzhi='2' are meant to be hidden, so their records should not appear. A record that is linked through glID to a hidden record, such as the other half of a transfer, should not appear either. Otherwise it gives away the hidden side. I'll add a where clause against VIEW_IncomeLHCX that excludes both cases. The check `glID<>''` keeps unlinked rows from all matching on an empty value. The test creates two accounts with one record each, marks 0002 as high control, and refreshes. It then asserts that jm_dgv_Income has one row whose Column4 is "钱包".

For printing, pd_BeginPrint collects columns by walking GetFirstColumn and GetNextColumn with the Visible state. On this runtime that walk probably returns too little, so the table comes out wrong or empty. Looping over all columns, keeping the visible ones and sorting them by DisplayIndex keeps the on-screen order and does not depend on that API.

I want the print test to check what is actually drawn, not just that no exception is thrown. The test takes the PrintPreviewDialog that is about to be shown and pulls out its Document. It calls OnBeginPrint and OnPrintPage with a bitmap and a margin rectangle that starts at 50,50. It then scans the pixel column at x=51, just inside the table's left edge, and counts each change from light to dark. The header gives two horizontal lines and each of the two records adds one, so the test expects exactly 4. A count of 4 shows that the header and every row were drawn and that lines were not doubled.

The test file needs System.Drawing, System.Drawing.Printing and System.Linq for the bitmap, the print event args and the Cast on the grid rows. Adding the second account through a raw insert that copies the first account's fields keeps the setup short. It also avoids going through the account dialog a second time.